The create-poly-edges command mode no longer builds against the current core and geometry libraries. Those libraries have renamed their enum members to a single naming style, changed several geometry helpers to return results through output parameters, and the move-mode state this tool reads is no longer referenced through the base point-command type. The tool needs to compile again and behave as before. Backspace undo, closing-line preview, exit display settings, snapping filters, pick types and move-mode release must all work the same, so that sketching poly edges on a SubD cage keeps working.

The mode drives poly-edge sketching. It undoes the last pending edge command on Backspace and refreshes the mesh after every key press. It previews each implied edge group with a closing yellow line, and resets display settings on exit. It builds a sub-object picking filter from the vertex, edge and face snapping toggles. On each mouse move outside move mode it runs a large amount of plane, line and edge intersection snapping. Today it uses the old library spellings throughout. These are the upper-case enum members such as DEFAULT, NONE, VERTEX, NO_CONSTRAINT, LAST_EDGE_END_UNALIGNED and FIRST_EDGE_START_UNALIGNED, plus PlainMesh, IsNotAGeometricEdit and CommandModeEditting. It passes results to IntersectPlane, IntersectTwoPlanes, LineLineClosestPoint and EvaluatePoint by ref. It also reaches the move-mode fields through VPGASubDPointCmdMode.s_InMoveMode and its siblings.

The libraries have moved on, and sibling command modes are being brought in line at the same time. I need to map each old name to its new counterpart by meaning, not by spelling. IwSelectionType.DEFAULT becomes ExistingObjects, which is what the other modes now use for their normal pick. The sub-object filter members become None, Vertex, Edge and Face. NO_CONSTRAINT becomes NoConstraints. On exit, the comment in the sibling mode says the goal is a plain control-mesh view at level 0, so PlainMesh maps to ControlMesh. The key-press refresh was a non-geometric notification, so GeomOperationTypes.None fits. For the undo change type I pick MoveBack, in both the Backspace path and UndoMultiCommandCommandMode, so that the two stay consistent. I still want to confirm in the executive that MoveBack triggers the same handling the old value did.

The implied-edge mapping needs the most care, because swapping the two values would draw the closing line from the wrong end. The old "last edge end unaligned" case draws from the last edge's end point to startPnt. That corresponds to BeforeEndVertex. The "first edge start unaligned" case draws from edges[0].StartPoint to endPnt, which corresponds to AfterStartVertex. The else branch still reads edges[1], so its assumption of at least two edges per group is unchanged.

The ref-to-out switch is mechanical, but I should check a few things. Locals such as dUNull, aNull, a0, a1, p1 and v1 are still initialised first. That is harmless with out, though the new IwVector3d() given to temporary1 and testVec becomes redundant. The guard "&& aNull == false" must stay as it is. The range check on a0 > 0 and a1 within 0 to 1 also must not change, since the callee now has to assign both outputs.

For move mode, the other command mode reads s_InMoveMode and s_TempMovePoint unqualified, so the state is probably reachable as a member now. I use this.s_InMoveMode, this.s_TempMovePoint and this.s_TransformCommand in both the mouse-move guard and the left-release path. The reset sequence stays the same: clear the flag, null the temp point and transform command, then clear the current selection. Other files that still qualify these fields through the type need a look too.

Testing should pin down behaviour rather than just compilation. Backspace after several segments should remove exactly one edge command and leave the mesh matching the list. A multi-command undo should stop at one remaining command and clear redo. The closing preview line should start from the correct endpoint for each implied position. On exit, the object should show the control mesh at subdivision level 0 with edges visible. Each snapping toggle should set only its own filter bit. A release in move mode should clear all move state.